In a first fight, fleeing can only be driven by calling the combat manager's methods directly. The options menu has no clickable flee button, no close button, and no confirm or cancel on the flee overlay. The menu and the battle outro also don't sit on the battle canvas, so they don't show and hide with the fight. I want the real click path to work: open the options menu, click flee, see the chance, confirm or cancel, and close the menu. None of this should be reachable while exploring. After a flight, the next fight against the same mob should start normally and a shot should land.

Right now the battle stage builds the options menu with a "Flee" child that holds an `Ability_Flee`, filled with placeholders. Nothing on it reacts to a pointer. The flee test gets around this by sending `DisplayFleeOverlay` and `ConfirmFleeAttempt` to Main, so it never checks the path a player actually takes. The battle outro is created as a root service named "BattleOutro", so it sits apart from the battle canvas too. The options menu is never placed under "UI_BattleCanvas" either.

The outcome I want is a set of real uGUI `Button`s whose `onClick` listeners call the manager. The flee ability's `fleeButton` gets a button that calls `combat.DisplayFleeOverlay(fleeAbility)`. A new "FleeConfirmOverlay" on the canvas starts inactive and holds a `Text` for `fleeChanceText`, plus "confirmButton" and "cancelButton" wired to `ConfirmFleeAttempt` and `CancelFleeAttempt`. The menu also gets a "closeButton" that hides it and calls `SetIsInspecting(false)`. Since this pattern repeats three times, a small helper that makes a named child with a button and a listener keeps it short. I'd rather use Button components than custom pointer handlers because the test harness can then click them by name with OnPointerClick, just as a player would.

I'm reparenting the options menu under the canvas with `SetParent(canvas.transform, false)` so it keeps its local layout. The outro moves to be a child of the canvas as well. The canvas is found by name among the roots. If it were missing, everything after that lookup would fail, so it has to exist by the time this runs, and I need to check that ordering. I expect the canvas to be hidden while exploring, which would make the flee entry unreachable there. The test should prove this rather than me assuming it.

Closing the menu clears inspecting, but that only covers the close button. A fight can also end through a successful flight while the menu is open. If inspecting stays set into the next fight, the wheel probably won't answer. So `CombatTargeting`'s reset, which already hides the option menu and the hotswap menu, should also call `SetIsInspecting(false)`. The next fight then starts clean no matter how the last one ended.

The test should first try "send fleeButton OnPointerClick" while exploring and expect the "no active object" error. Then, in the fight, it should open the menu through the wheel and assert inspecting is true. It should click fleeButton, check the overlay and the percentage text, click confirmButton, and click closeButton if the roll failed. After the flight it should step back and forth until the mob engages again. It then asserts that inspecting is false and the option menu is closed, shoots, and checks that the targeting state is "resolving" and the mob's health dropped.